The ePass wrapper has casts that do nothing. The reader-state query and the two callback wrappers convert values to ReaderState or Result when those values already have that type. This adds noise and compiler/analyzer warnings. The wrapper should read cleanly, with no change in behaviour.

GetReaderState casts the result of ePassNative.ePassGetReaderStateChanged to ReaderState. Both callback wrappers cast what the Func delegate returns to Result before returning it, one when handling a MapObject and one when handling LoggingInfo. The casts are redundant only if the native method is already declared to return ReaderState and both delegates already return Result. That is probably the case, since this cleanup targets redundant-cast warnings, but I still need to check those declarations. If any of them returns an int or a uint, dropping the cast breaks the build. I prefer removing the casts over suppressing the warning, because suppression leaves misleading code in place.

The null check on Func and the early Result.Succeeded when handle is IntPtr.Zero keep their current form. Behaviour must stay identical. A clean compile is the main check. An existing callback test, if there is one, should still show that the Result coming back from Func passes through unchanged.